Two things go wrong in the current build. Offline mission progress does not survive saving and reloading a user: after load the mission entries are missing. Separately, when the answer to a message box opens another message box, the follow-up box's answer is silently dropped. So a yes/no prompt that leads to a second prompt or a "done" notice never reports back. Both should work. Mission progress should round-trip with the rest of the offline data, and chained dialogs of any depth should each deliver their result to their own callback.

The dialog bug is in UIMessageBoxDlg's button handlers. Each one sets `_ar.ResultCode`, calls `_onResponse(_ar)`, and only then sets `_onResponse = null`. If the callback shows another box, that call installs a new `_onResponse`, and the trailing null wipes it. The next box then answers nobody. I'll copy the delegate into a local, clear the field, set the result code and invoke the local. A callback that opens a new box then keeps its own handler. The same reorder goes into all three handlers: the two that report 0 and the one that reports 1. Checking whether the field changed after the call would also work, but it is clumsier and easier to get wrong.

For missions, the method that copies offline data from another instance takes `Graphic`, `Control` and `Language` but never touches `MissionData`, so the list is lost on load. I'll clear the target list first, so loading into an already-filled object doesn't duplicate entries. Then I'll add a fresh `MissionData` built from each source entry, so the loaded user doesn't share objects with the source. I still need to confirm that `MissionData` has a copy constructor that copies `MissionID`.

In the save/load test I'll add an entry with `MissionID[1] = 3`, save, load, and assert that the loaded first entry has 3 there. In the UI test I'll chain four boxes: yes/no, yes/no, done, done. I'll click through them and check the fourth box's title is "4" before its last click. After that click its callback should record "0 p5" as the next answer.